The scene tests that derive from Part2Scene keep repeating the same boilerplate. They build a GameObject with one component and then fetch that component by its type. Several test classes also re-declare identical Scrap and Parts balance accessors. I want this repetition gone, so each test reads more briefly and the shared helpers live in one place.

At the moment, ShopTests and RewardedTvTests each declare their own private static Scrap and Parts properties that read GameBalance.Instance's ScrapBalance and PartsBalance amounts. Across the test classes, creating a component is written as Make(name, typeof(X)).GetComponent<X>(). That spells the type twice, and most of these calls then get wrapped in With(...). The duplication is only noise and makes drift easy. I'll move Scrap and Parts into Part2Scene as protected static and drop the copies from the subclasses. I'll also add a generic protected static New<T>(name) constrained to Component that wraps Make and GetComponent.

I'm keeping Make itself for the multi-component cases, such as the watcher that carries both TVWatcher and PartsAndScrapTvWatcher, and for calls that discard the result, like the first-purchase bonus. Off stays as it is, because those objects start inactive. Adding an overload to Make would blur the difference between getting a GameObject back and getting a component back, so a separate name is cleaner. The other Part2Scene subclasses, including Survivors inside Part2Scene, need the same rewrite, and some other files probably need a look too. This is behaviour-neutral, so the existing tests passing unchanged is the check. No new assertion is needed.